The entity classes that parse detail rows name their locals inconsistently (`num`, `v`, `temp`, `s`, `reason`). Some also keep throwaway temporaries. That makes the parsing code harder to read and compare across entities. The ask is clearer, consistent names with identical behaviour.

In this entity the CatQty block parses the attribute with `CoreUtils.StringToDouble(attribute, 0.0)` into a local called `num`. It then formats `Convert.ToInt32(num)` followed by the CatQtyUom attribute, so "2.6" with "ks" gives "3 ks". `num` tells the reader nothing. I rename it to `catQty`, the name some of the sibling entities are getting for the same quantity. Further down, the resource loop builds a `person` local only to add it to `personList`. I inline `new Person(element)` into the `Add` call.

I keep these as renames and inlining only. The rounding through `Convert.ToInt32`, the fallback of 0.0, the format string and the order of `personList.Clear()`, the adds and `successed()` all stay as they are. No test should need to change. The existing expectations still apply: "2.6" with "ks" gives "3 ks", and the person list is rebuilt from the resources before the callback. A compile plus the current tests should show that behaviour is unchanged.